Opening the hero skin shop for a specific hero only works the first time. Once the panel is built, asking it to open on another hero quietly updates an internal ID, but the strip keeps showing and highlighting the previously chosen hero. The panel should switch its selection to the requested hero. The locked-skin overlay should also not fail when a skin has no entry in the player's saved skin data.

Right now `ForceOpen` assigns `m_crrtHeroID` no matter what and only calls `Inz()` when `initials` is false. After the first build, a later call changes the stored ID and nothing else, so the hero toggle and the displayed skins stay on the old hero. I don't want to rebuild the strip, since `Inz()` is the one-time setup. Instead, when already initialised, I'll find the entry in `heroitems` whose `ID` matches and reuse what a user click does. That means setting its `m_toggle.isOn` and calling `BttnClick_SelectHero` with it. That path probably updates `m_crrtHeroID` itself, so the direct assignment moves inside the not-yet-initialised branch. I'll skip null items. If no item matches, nothing changes, which seems better than storing an ID the UI doesn't reflect.

Reselecting a hero also refreshes the outlook display, and there `antiplayergamedata_heroskin[OutlookArrayListIndex]` is indexed without a check. `OutlookArrayListIndex` can probably be -1 when the skin isn't in the saved data. I'll treat -1 as not owned and show the locked overlay, short-circuiting before the array access. A test should open the panel, call `ForceOpen` with a different hero, and check that the toggle and skins follow. It should also cover a skin with index -1 showing as locked without throwing.